When rule records are loaded from a list of keys, by code or by rule id, a key that equals the record's default value seems not to be used as a filter criterion. Matching rows are then missed or wrong. Every supplied key should filter correctly, whatever its value.

Both loaders build one filter BRIDATOEnrConv_col_regle per key. Each one is created with the parameterless constructor, then sPcCode or idReg is set to the key. My guess is that the record's setters only count a field as part of the filter when its value changes from the current one. If so, a key equal to the field's default (probably an empty code or an id of 0) never marks the field. The filter then ignores it.

I don't want to change the setter semantics on the record class, since other code probably relies on them. So I'll give the field a throwaway value in the object initializer, "VALEUR_TMP_FICHIER_TT" for sPcCode and Int32.MinValue for idReg, and then assign the key. The final value stays the key, but the assignment now counts as a change. The remaining edge case is a key that equals the sentinel itself. I chose both values to be implausible as real keys. A test should load by a default-valued key and by ordinary keys, and check that the right rows come back. Other places that build filters this way may need the same look.